When I click somewhere the raycast doesn't hit, the guide still turns and starts moving. It heads toward a stale or zero point taken from an empty hit result. A click on empty space should do nothing, and only a click that actually hits something should turn the guide and set it moving.

Right now the click handler casts `fireRay` with `Physics.Raycast` up to 100 units. The follow-up runs unconditionally after the `if`: it builds `lPosition` from `hitInfo.point` at `playerY`, calls `guide.transform.LookAt`, sets `isMoving` to true, and resets `val` to 0. When the ray misses, `hitInfo` holds no valid hit, so its point is meaningless. The guide still rotates toward that point and the movement branch under `isMoving` kicks in. The fix is to move all of that into the raycast's success branch so that a miss leaves the guide untouched.

I'm keeping the target at `playerY` so `LookAt` still turns only around the vertical axis. On a miss, `isMoving` and `val` keep whatever they held, so a movement already in progress continues instead of being restarted. A test should click on empty space and confirm that the rotation, `isMoving` and `val` don't change. It should also confirm that a click that hits still turns the guide and starts the move from `val` 0.